The test project copies the same small helpers into many test files. These include a JSON-response reader that checks the status code, the cloud-enabled settings dictionary, the step that links a device to the cloud by writing the PKI metadata, a sale helper, and a way to pick a free loopback port. SupportTests borrows these from MarketTests and AtkTests, or keeps its own copies, so each test file depends on the internals of other test classes. I want SupportTests to use one shared set of helpers so the copies stop drifting apart, and so a change to one of these steps only has to be made once.

Right now SupportTests gets its helpers from several places. It reads response bodies through MarketTests.Json and makes sales through AtkTests.SellAsync. It has its own internal static Link method, which resolves IFiscalKeyStore from the host and saves metadata with a fresh CloudDeviceId, a random CloudBusinessId and the API key "dk-test". The cloud settings dictionary is written out inline. The service-mode test finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. CloudTests has an almost identical Link method, which also sets a catalog role and turns data consent off, plus its own private Json reader. The same ideas are repeated in slightly different forms.

The cause is simple: the helpers grew test by test and never moved up into a shared place. Flows already describes itself as holding "the steps most jobs begin with," and it is already the place test files use for FiscalHost, AdminAsync and FirstRunAsync. So I am putting the shared pieces there: WithCloud(StandIn) for the cloud settings, JsonAsync for reading a response with an expected status, SellAsync, LinkDevice and FreePort. Leaving them spread across test classes would keep the odd dependencies where one test file reaches into another's helpers. Merging the classes themselves would be far more churn than the problem needs.

In this file the changes are mostly renames. Every MarketTests.Json call becomes Flows.JsonAsync, and the expected status codes stay the same: Accepted, Created, BadRequest and NotFound where they appear, and OK by default elsewhere. AtkTests.SellAsync becomes Flows.SellAsync. Link(host) becomes Flows.LinkDevice(host), and the local Link method goes away. Because of that, the Microsoft.Extensions.DependencyInjection and TelvoBex.Infrastructure.Signing usings are no longer needed here. The TcpListener block becomes Flows.FreePort(), so System.Net.Sockets can go as well. System.Net has to stay because HttpStatusCode still comes from it.

There are a few details to get right. Flows.LinkDevice has to store what both old Link methods stored, namely the device id, the business id and a device API key, or the support ticket test will not see a linked device and the second ticket will not come back Created. I still need to check what LinkDevice does about the catalog role and data consent that the CloudTests version set, and what CloudTests now calls in place of its removed Link. The old CloudTests Json returned default for an empty body, and I should check that Flows.JsonAsync keeps that behaviour. The OK-default calls here, such as the message post, may return nothing. FreePort has the same small race as the inline listener had, since the port is released before the service binds it. That is acceptable in tests and no worse than before.

Other files need matching edits. CloudTests drops its private Json and Link. CatalogTests moves from CatalogSteps.JsonAsync to Flows.JsonAsync and does its first run through AdminAsync with extra fields. Flows.FirstRunAsync now takes an extra dictionary, and its assertion changes from IsSuccessStatusCode to an exact OK check. MarketTests and AtkTests probably need their public helpers removed or redirected, and that still needs a look.

No new behaviour is under test. The existing tests have to keep passing unchanged. The support ticket flow queues a ticket before the link, creates one after it, and the outbox drains within the 40-second window. The dev tool flow switches forced-offline on and off and each sale follows the setting. The service-mode run starts on a free port. If these all pass, the shared helpers are equivalent to the copies they replace.